The dashboard panel with two checked lists (stores, plus an optional second filter such as product line) fills both with a store-specific model whose fields are a store code and a company name. The filter list is not a list of stores, so its items carry misleading field names, and the panel depends on that model only for this. The filter list's display field is also set only when the list is loaded, not when the panel is built. Both lists should hold plain code/description items, configured the same way up front. Checked codes must reach the query as before.

Today CarregarListas runs one or two queries and turns each row into an EmpresaLinha, taking CodEmpresa from column 0 and Razao from column 1. It does this for the store list and, when _sqlFiltro is set, for the filter list too. The mapping lambda is written out twice. The constructor sets ValueMember to "CodEmpresa" on both lists but sets DisplayMember only on checkedListEmpresa. The filter list gets its DisplayMember later, inside the _sqlFiltro branch. Marcados casts CheckedItems to EmpresaLinha and joins the CodEmpresa values with commas. The only reason this panel imports TelaPrincipal.Modelos is that one type.

The store model fits the store list but not the filter. Whatever _sqlFiltro returns, a code and a description, ends up labelled as a store code and a company name. Every list here only needs a long code and a display string. I plan to use KeyValuePair<long, string> from the framework instead of adding another model class or renaming the old one. It already has public Key and Value properties for binding, needs no new file, and lets me drop the Modelos import. A small private helper takes the SQL and returns the list of pairs, so the conversion exists once. Both lists then bind to "Key" and "Value" in the constructor, and the extra DisplayMember assignment goes away.

The conversions stay exactly as they are: Convert.ToInt64 on column 0 and Convert.ToString on column 1. Null or odd values behave as before. KeyValuePair is a struct, so each checked item comes back boxed. Casting CheckedItems to KeyValuePair<long, string> unboxes it correctly, as long as every item really is that type. Both lists are filled only by the helper, so that holds. Marcados now joins the Key values, and the comma-separated string should match what it produced before.

The UI test for UcVendaLinhaAnalitico picks items by casting them to EmpresaLinha and comparing CodEmpresa. It has to cast to KeyValuePair<long, string> and compare Key against the store and line codes. Whether EmpresaLinha is still used anywhere else in the project needs a look before anyone thinks of removing it. A test should pin down three things. Checking a given store and line by code still produces a consultation. The lists show the description, not the code. The filter list's display is right even though it is now set in the constructor rather than during loading.